The JTXUI code has built up clutter that makes the compiler noisy and the code harder to read. There are locals that are assigned and never read, such as a configuration manager fetched and then ignored, or an envelope taken off a polygon that goes unused. There are also casts to a type the value already has, and calls that cast the control to itself only to read its name. I want this noise cleaned out so warnings point at real problems. Behaviour must not change at all.

In the AOI panel several statements do nothing useful. When the panel is set up, it fetches `IJTXConfigurationManager` from `m_ipApplication.CurrentDatabase.ConfigurationManager` and then reads activity types through `ConfigurationCache`, so the manager local is never used. The within-check in the projection code takes `ipLocalPolygon.Envelope` and never reads it. The layers getter casts an `IFeatureLayer` to `ILayer` before adding it. The AOI property casts `m_ipDrawGeometry` to `IPolygon` in the getter and `value` to `IPolygon` in the setter, and the name property casts `this` to `UserControl` to reach `Name`. Since the property is `IPolygon`, the field is probably declared as `IPolygon` as well, so I'll confirm that before dropping those casts.

I'm making only deletions and simplifications that leave the compiled behaviour the same. The other choice would be to route everything through `ConfigurationCache` or to restructure the properties, but that's out of scope. One caution is that dropping a property read like `.Envelope` or `CurrentDatabase.ConfigurationManager` also drops that read's side effects. These look like plain accessors, so I'm treating them as free of side effects. The upcasts can't fail, so removing them changes nothing at runtime. `this.Name` resolves to the same inherited property unless the class hides `Name` with `new`, which is worth checking.

Other files need the same pass. The job properties form has an unused status enumerator and configuration manager, and a redundant image cast. The `ParentJobID` is already a string. The dropdown control combines its event through `Delegate.Combine` casts, which reads better as `+=` on a clearly named field. There is no new behaviour to test. The existing AOI set/get and dirty-flag behaviour, including setting the AOI to null, should be run again to confirm nothing moved, along with a clean build with fewer warnings.